The export test that checks an empty "Results" worksheet is rejected ends with an extra assertion. That assertion calls a loosely typed Verify helper with hard-coded values ("Assay 7", "Absorbance 1", "Results", "B2"). It has nothing to do with the package the test builds, so the test checks more than it claims. The test should only pin down the rejection. The class summary also reads awkwardly and should be reworded.

Inside its using block, the test adds an empty "Results" worksheet to a package. It then asserts with Assert.Throws<Exception> that verification.VerifyExcelFile(sessions, package.GetAsByteArray()) throws. After the block it also asserts that Verify(new object[] { "Assay 7", "Absorbance 1", "Results", "B2" }) returns true. That last call never touches the package or the sessions under test, so its result says nothing about empty-sheet rejection. If the helper's behaviour shifts, the test could fail for reasons unrelated to its purpose. I could rewrite the call to work on the real package, but the throw assertion already captures the intent. Dropping the extra assertion is the cleaner choice.

No other file changes alongside this one. I still need to check whether Verify has other callers in ExportTests, or whether it can go. The throw check stays exactly as it is. I'll also reword the class summary so it reads "What the host asks of the library".